Each settings, digging and message window has two lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose. They are only callable from inside the defining assembly. Code outside it, such as another project or a test assembly, needs to build and tear down these windows directly, so the methods should be public.

In this sensor settings window, as in the other windows, the overrides of AddControlsAndCreateObjects and DisposeAndClose are declared internal, which probably mirrors an internal abstract or virtual declaration in the shared base window class. C# requires an override to keep the accessibility of the member it overrides. So once the base declaration becomes public, every override in every derived window has to become public in the same step, or the build fails. That includes windows I am not editing by hand right now, so I still need a project-wide search for remaining internal overrides. InternalsVisibleTo would avoid touching the overrides, but it would open every internal member to the other assembly, not only this lifecycle pair.

Only the access modifier changes. The method bodies stay as they are. Here that means the NewSensorData unsubscription and the wait on bFinishedDrawing before drawImageClass is disposed.

The main check is a clean build with no leftover internal overrides. A useful test would call AddControlsAndCreateObjects and then DisposeAndClose on a window from outside the assembly, and confirm that this compiles and runs.